This scheduling visualization file fails to build. Two of its using directives, for the Dashboards.Incoming DTO namespace and the Scheduling response namespace, point at namespaces that nothing in the project declares. The file should compile again under the WorkBook.Shared.ServiceModel namespaces without losing any types it actually uses.

The file opens a namespace under WorkBook.Shared.ServiceModel.DTO.Scheduling.Visualization. It imports several WorkBook namespaces, among them Dashboards.Incoming and Response.Scheduling. Other files are moving from FennoRel to WorkBook namespaces right now, and the Dashboards enums now sit in WorkBook.Shared.ServiceModel.DTO.Dashboards, not in an Incoming sub-namespace. No part of the project declares either of these two namespaces, so each directive is a compile error on its own. I could create empty placeholder namespaces to satisfy them. That would hide the real dependency question, so I prefer to disable the two imports.

I'll comment them out with a note saying no part holds the namespace. That keeps a visible trace in case a type from them turns up later. The other imports stay as they are. Next I need to check that no type in this file resolves only through those two namespaces; if one does, it should get the correct import instead. The test is a clean build of this file, plus any serialization tests that touch these visualization DTOs.